The settings/info tests reach the main screen by tapping the demo button, setting up a pincode and declining fingerprint. That couples every drawer-screen test to the demo flow and the pincode setup screens. The tests should instead start from a real signed-in, activated user (jvdberg) and open the main screen directly, so they exercise the normal account path. The full-logout test should also check what logging out actually clears for such a user. Today it looks at the stored pincode, which no longer says much about whether the session is gone.

Right now `OnScreen` builds a `PhoneHost`, taps `btnDemo`, waits for `PincodeSetupView`, types the pincode twice and taps `btnDoNotUseFingerprint` before waiting for "MainView: Agenda". So every test in `SettingsInfoTests` depends on the demo account and the pincode UI. The logout test then asserts that `Settings.UserPincode` is empty. I want these tests to use a real account on an activated device. They should not drive the demo onboarding screens.

My plan is to resolve `IAuthDataService` from `Mvx.IoCProvider` and call `AuthenticateUser("jvdberg", "Welkom01")`. I then call `ActivateUser` with the activation code that `phone.Api.ActivationCode(Settings.DeviceId)` gives me, and assert `Success` on both results so a failure shows up at its source instead of as a timeout later. After that I navigate to `MainViewModel` through `IMvxNavigationService`. I do this inside `phone.Device.Run` so it runs on the device's own context, like UI-driven navigation would. That needs a `using MvvmCross.Navigation`.

The existing `WaitFor` and `Open` helpers stay as they are. However, the comment on `WaitFor` mentions sign-in calls, and those no longer happen through the UI. What still runs after the screen first goes idle is the calendar loading and the drawer closing, so I'll reword the comment to say that. Using `.Result` on the auth tasks blocks the test thread. I need to check that these services don't depend on the device's dispatcher, or the test would deadlock.

For full logout, the pincode is no longer the meaningful state. After "Ja" and landing on `FirstLoginView`, the test should pin down that `Settings.UserStored` is false and that `Settings.RefreshToken` is empty, so the stored user and the token are both confirmed gone.